In the news module's administration settings, the "source" radio choices (settings mode, permissions, article settings, social sharing, and the related performance and display sources) do not behave as chosen. Picking portal-wide settings still saves this module's own permissions, article IDs, tags, categories and sharing values. Picking module settings can still leave the instance following the general settings. Each handler checks for a different value, so saves, reloads and grid refreshes disagree with each other. The module's own values should apply only when the module option is selected. Every other choice, including no selection, should mean portal settings, the same way on every path.

Right now the save routine decides where each section's values come from by comparing the radio lists' SelectedValue against the literal "module". The related handlers use other words for the same idea: "Portal", "PortalSettings", "group", and even the text "ArticleSettingsSource.None.Key". These literals cannot all match the item values the lists carry. Where the check is `!= "module"`, it is probably true for every real selection. So SavePermissions runs, article IDs, tags and category links are reinserted, the bound-category flags and sharing fields are copied, and the module's CF filter flag is updated, even when the user chose the portal. The general-settings branch checks for `rblSettingsMode.SelectedValue == "module"` and then assigns "module" back, which assumes an item with that value exists. Setting SelectedValue to a value missing from Items throws, so I need to check the markup.

The root cause is that the code has no single encoding for the choice. I'm settling on one rule everywhere: "1" means this module's own settings, and any other value, including an empty selection, means portal/general settings. For the settings-mode list, "0" is general. In the save path every former `!= "module"` becomes `== "1"`. The general-settings branch tests and assigns "0". The comments next to those checks describe the portal case as "not '1'", so they match the code.

I considered fixing each literal to whatever its list happens to use, but that keeps the drift that caused this. I also considered inverting to `!= "0"`. I prefer `== "1"` so that an unselected list falls to the portal side rather than silently writing module rows. Named constants would also work, but the other handlers already move to the literal "1", and a uniform literal is easy to check against the markup. Before relying on this, I still need to confirm that the markup's items really use "0" and "1".

The same rule has to hold outside this method, or save and reload will disagree. The permissions grid fill, the add-user insert and the delete rebind choose a null module id when the source is not "1". The SelectedIndexChanged handlers for permissions, performance, main display and article sources load portal values when not "1". SaveCustomFieldFilters sets its flag only for "1". UsesGeneralSettings also has to change. It currently returns the stored UseGeneralSettingsAll alone, so an instance stored as general could never be switched to its own settings on the page. It should return true only when the stored flag is set and the page's mode is not "1".

For edge cases, in the portal case the instance's article IDs, filter tags and category links are still deleted first and are not reinserted, while FilterByTags and the category flags keep their previous values. That is deliberate, and the comments should say it. Social sharing keeps its stored values unless the source is "1". In the general branch, the writes to the PMSource flags go to this.moduleSettings, not a local object, and they must stay that way.

A test should save with article source "0" and check that no article IDs, tags or category links remain for the module. It should save with "1" and check that they are reinserted. Permissions should be saved only for "1", and an empty selection should be treated like the portal. Settings mode "0" should set every PMSource flag. A module stored with UseGeneralSettingsAll true but switched to "1" on the page should take the module branch and clear that flag.